Running the single-image vectorize form more than once in the same drawing does not work cleanly. The first run inserts a block of the image's dark runs at the requested point, scale and rotation, but a second run in that drawing does not reliably give its own separate block. Each run should create an independent block, using an unnamed, drawing-generated name, and insert a reference to it. Both inserts should then keep their own geometry. Users often trace several images, or the same image at several places, in one session.

The current test shows only one run. It opens ImgVecSng and loads a picture through the FilLod dialog. It fills InsHor, InsVer, InsScl and InsRot, clicks Accept, and then expects exactly one BlockReference in model space, at (5,6,0) with scale 2. The block holds the two polylines "2,3;8,3" and "2,2;8,2". Because the test calls Single(), it cannot say anything about a second run. The block-creation code in ImgVecSng probably uses a fixed or derived name. If so, a second run in one drawing either collides with the existing record or writes into the same definition, so both references would point at whatever was written last.

The clean fix is to make the block anonymous so the database picks the name: "*U" becomes *U1, *U2 and so on. Another way would be to make up unique names myself, for example from the file name plus a counter. But that means checking for collisions and cluttering the block table with names nobody asked for. Anonymous blocks say exactly what I need, which is a private definition for each insert. In the form's code, the record creation and the insert have to be adjusted so that the reference points at the new record and does not look one up by name. I still need to check whether any other code looks up the block by its old name.

For the test, I run the form twice within one HostSession, against the same picture file. I use a fresh ImgVecSng for each run, the way a user reopens the command. Only the horizontal position changes, 5 and then 15, so the two inserts can be told apart. Each form is disposed inside the loop, so nothing leaks between runs.

The assertions list all references instead of calling Single(). They check the name, position and scale together as "*U1 (5,6,0) 2" and "*U2 (15,6,0) 2". That fixes both the anonymous naming and the insertion order. Then, for each reference, the test checks that its own block table record still holds both polylines. This catches the case where the second run empties or replaces the first definition.